The mini-game configuration tables are packed into the config file after the character card table, but the client never reads them at startup. The music, gold and colour-filling games therefore have no config data. They need to be loaded along with the other tables.

ConfigManager.Deserialize reads every table from one sequential DynamicPacket stream. It calls each manager's Deserialize in a fixed order, and the last call is CharacterCardCfgMgr. Each manager reads an Int32 count and then that many records, so the stream position depends entirely on call order. The mini-game tables are appended to the end of the packed file, so at the moment their bytes are left unread and their managers stay empty. I could load them separately from their own files, but the packing tool already lists them in this stream. The simplest correct fix is to append calls in the same order the tool writes them: MiniGame, MusicGame, MusicGame_Easy, MusicGameCheckDatas, GoldGame, ColorFillingGame.

The risk is order drift. If the list in tools/ConfigPack differs, every table after the mismatch is misread. I will name that list in the doc comment and note that the mini-game tables come last. Their managers and record classes also need to exist and follow the same pattern as the others. A test should load a packed file and check that the last table's count and records match the source, and that the stream is fully consumed.